Several locals in the ship fire overlay and damage-number code have names that mislead or say nothing. The fire's bottom-edge height is called `ax`. The frame-rate constant is called `fires`. The floating damage-number object is called `go2`. Related handlers have the same problem, with names like `aid`, `pow`, `shl`, `nm`, `rlist`, `lrs` and `torpGuild`. Anyone reading or changing this code has to work out each value from the comments. I want these locals to carry names that say what they hold. Runtime behaviour, visuals, object names and log text must stay exactly as they are.

The fire overlay code scales the sprite so its height matches `size`, with a 0.01 floor on `frameH` so the division cannot be by zero. It then places the sprite at hull*0.26-0.32 plus half the scaled frame height. That base value is stored in `ax`, a name that suggests an x coordinate when it is really the y of the fire's bottom edge. The comment beside it already says "bottom edge", so I will name the variable `fireBottomY` and make the code say the same thing as the comment.

In the animation loop the constant `fires` holds 6.6. The comment says "Frames advance at 6.6 per second", so the value is a frame rate and not a count of fires. I will rename it `FIRE_ANIM_FPS`, uppercase to match other constants in the file such as `SIDE_ICON_LEFT_GAP`. I will not hoist it into a class field. It is used only in this method, and keeping it local keeps the change a pure rename. The frame index math stays the same: elapsed time since `st.animStart`, times the rate, cast to int, modulo `_fxFire.Length`. The existing negative-index guard also stays.

In the damage-float coroutine, `go2` is the root object created as "df" under `_dmgCanvas`. The "txt" child, the powder and shield side icons and the RectTransform hang off it. The while loop checks it for null each frame, and the coroutine destroys it at the end. `floatGo` describes it better. I have to update every use of it: the `AddComponent<RectTransform>` call, `SetParent` for itself and for the text, both `PlaceDmgFloatSideIcon` calls, the loop condition, and the final null check and `Destroy`. Missing one would not compile, so the compiler will catch any I miss. The GameObject name string "df" stays as it is. It is a runtime name, and something may look it up by that string, so this is not the place to change it.

The same kind of rename applies in the handlers that feed this code. In the under-attack handler, `aid` becomes `attackerId`, and `pow` and `shl` become `powderShot` and `shielded`, matching the message keys they are read from. `SpawnDamageFloat` still gets them in the same positions. In the event-state handler, `nm` becomes `eventName`. In the sunk handler, `torpGuild` becomes `attackerGuildTag`. The guild tag is still added only when both tag and name are present. In the reward toast, `rlist` and `lrs` become `parts` and `rewardsText`. In the register coroutine, the parameters become `username`, `email` and `password`, and `mi` becomes `mapId`; the `mapId >= 0` check keeps its meaning. Log format strings such as "EVENT_STATE" and "REGISTER_ATTEMPT" keep their exact text. Only the interpolated identifiers change, so anything that parses the logs is unaffected.

The edge cases here are about scope. `ax`, `go2` and the rest are method locals, so renaming them cannot collide with fields. I still need to check that no other local in the same method already uses the new names. For example, `floatGo` must not shadow anything else in that coroutine, and `parts` must be free in the reward handler. Renaming the `RunRegister` parameters is safe for callers, which pass them by position. If any caller uses named arguments, it would break, so I should search for one.

Since behaviour is meant to stay the same, the tests are regression checks. A damage float should still spawn with the "df" and "txt" hierarchy and its side icons, and be destroyed when the animation ends. The fire sprite's local y should still equal hull*0.26-0.32 plus half the scaled height. The animation frame index for a given elapsed time should match the 6.6 fps result. Reward toasts and log lines should produce byte-identical text.